The totem code is hard to read and easy to break. Several names say nothing: single-letter distances in the home search, a hit value called onHit, a renderer called ignore, a texture size called NoteTex. There are also needless local copies, and a bare number is stored as the default for how often a home plays. The totem's prefab name, display name and description are typed out as string literals in the piece setup and the placement patch. I want it tidied so the names say what they hold and each string lives in one place. Behaviour must not change.

The present code works, but parts of it make the reader guess. In the home search, three running minimums are called d, e and z, and each is tied to homeNear, otherNear and homeInZone. You only learn which goes with which by reading every comparison. When the crown is aimed at, the y of the nearest collider hit is kept in onHit, which sounds like a callback and not a height. The halo branch disables a ParticleSystemRenderer held in a variable named ignore, though it does the opposite of ignoring it. The constant NoteTex holds the texture's pixel size, not a texture.

I will rename these to what they hold: homeNearDist, otherNearDist, homeInZoneDist, hitY, haloRenderer and NoteTexSize. The comparisons stay exactly as they are, <= t.Volume, the zone radius test, strict < for the nearest, and hitY >= m_crownY, so only the names move. I checked that each old letter maps to the right new name. d pairs with homeNear, z with homeInZone and e with otherNear. Getting one wrong would silently change which totem wins.

There are a few pointless locals too. The interact handler copies this into t only to pass it to OnInteract and capture it in the CallCrow lambda. Capturing this directly is the same thing, and both run on the same instance. The conversion block stores Player.m_localPlayer in p just to pass it to Cozy once. The statue greying reads the colour into c only to take its alpha. I will inline all three. The redundant parentheses around PrefabName in the prefab hash check also go.

The stored default for KPlays is a bare 1. That value means the home always plays, so I will write it as the named member of the plays enum, cast to int. The ZDO keeps an int, so the cast must stay. Before I do this, I need to confirm that the enum member really equals 1. If it does not, this becomes a behaviour change on newly built totems, and a fresh totem would start with another setting.

Outside this file, the piece setup and the placement-ghost patch each spell out "taltato_totemofsongs", and the piece setup also spells out "guard_stone". Those two must match PrefabName and WardPrefab here exactly. If either is edited alone, the conversion and the ghost check quietly stop recognising the totem. I will point those sites at the totem's constants, and move the piece's display name and description there as well. That probably means making those members reachable from the other classes. The out parameter in the ghost patch is called freeze, but it is really a validity flag, so I will rename it to valid while I am there.

Since nothing should behave differently, a test should pin the behaviour down. A freshly placed totem should still convert its prefab to the ward and set the mark, build time, kind, volume and plays value of 1. The home search should still pick the same nearest home, the same in-zone home and the same other totem for a fixed layout. An aim that hits below the crown height should still fail. The placement ghost should still be recognised by its prefab name. It is also worth checking that the piece registered with the hammer keeps its name, its description and its hash lookup key.